Enemy classes refer to inherited members through opaque names such as iz and ja, plus jb in some files. This makes the destruction and explosion code hard to read and maintain. The names should say what they hold, and unused using directives should go, with gameplay behaviour left unchanged.

This enemy's Destroyed override creates a BreakExplodeEffect with a random strength from 3.00 to 10.00 through ja.CreateEffect. It reads the random source and the explosion sound through iz, sets IsFinish, and deliberately skips base.Destroyed. Nothing is wrong at runtime. The trouble is that iz and ja are unclear names for the game container and the stage listener. Other enemies already use container, stageReffer and twitchCounter for the same things, so the whole family needs one naming scheme. I am settling on gameContainer, stageListener and burnCounter in the base class and switching every subclass, since partial renames would break the build.

In this file only the identifiers and one using directive change. The Random.Get(300, 1000) / 100.0f call, the effect arguments and the order of operations stay as they are. The using for IrisiumApp.Score is probably unused here, but the build has to confirm that. No new behaviour needs a test. A clean compile across all enemy subclasses, plus a quick check that the destruction explosions and sounds still fire, is enough.